A TransactionAddress row can't be tied to the company or transaction it belongs to. Its data row has columns for the address itself (zip, recipient name, customer company name, bill and ship flags) but none for company code or transaction id. Code that records a transaction's billing or shipping address therefore can't link the row back to its owner, and it can't scope the row to a company the way neighbouring transaction entities are scoped. I want addresses stored with both values. I also want a simple, consistent way to create a new address already bound to a company and a transaction.

Today TransactionAddressDataRow declares EntityColumn fields and matching virtual properties only for address content and flags. Every property reads and writes through GetColumnValue and SetColumnValue against a static column definition. There is no CompanyCode or TransactionId column. The partial TransactionAddress class has only the DataRowBuilder constructor, so callers create rows by hand and can't set either value. Nearby entities in this model are being reshaped the same way. TransactionShippingDetail, ReceiptTender and the new TenderType each gain a CompanyCode column and a static Create that goes through EntityFactory.Add with a setter lambda. Addresses should follow that pattern and not invent their own.

I'm adding two EntityColumn definitions, CompanyCode and TransactionId, both typed as long, plus the matching get/set properties. Next to them goes a static Create(manager, companyCode, transactionId, logger, logging) that delegates to EntityFactory.Add<TransactionAddress> and assigns both fields inside the initializer. The logger and logging arguments are optional, as in the sibling factories. One thing I'm choosing on purpose: TransactionShippingDetail and ReceiptTender keep TransactionId as long?, but I'm making it a non-nullable long here. An address without a transaction isn't meaningful, and Create always supplies one. I still need to check that the backing table's column is NOT NULL. If it isn't, GetColumnValue<long> on a null cell could fail for existing rows.

Other parts still need a look. The persistence mapping or schema must actually have these columns. Existing code that builds addresses directly should probably switch to Create. A test should create an address through Create and confirm that CompanyCode and TransactionId hold the values passed in. It should also check that the entity is registered with the given PersistenceManager, and that the existing address properties still round-trip unchanged.